The new geometry operations (crop, rotate and flip, lens correction, resize, frame) have no localized display names. The UI, such as progress or step labels, cannot show them in English, Russian, German or Polish like the other operations. Each needs a proper translated label.

The localization table maps string keys like "s_MaskApply" or "s_AutoLevels" to four translations, in the order English, Russian, German, Polish, and LocalString(key) looks them up. The processing dispatcher is gaining new multicore cases 40 through 45: CRMultiCore, CRRotateMultiCore, CRLMultiCore, RMultiCoreH, RMultiCoreV and PMultiCore. Wherever those operations ask for a label, their keys would have nothing in the table. I add entries keyed after the operation prefixes: s_CR, s_Rotate, s_CRL, s_R and s_P, each with four strings in the existing language order.

Horizontal and vertical resize are two passes of one user-facing step, so I give them a single "Resize" label. The calling code still needs a check that both passes actually request s_R. How LocalString handles a missing key needs a look too, since a typo in a key would only show up at runtime. A test should call LocalString for each new key in every language and get a non-empty string back.